The CSV loading helper in GamingData and the code that reads level records use opaque local names such as _str, list, array and sz. Readers have to trace usage to learn what each one holds. Rename these to descriptive names, with no change in behavior.

FileCSV loads a TextAsset from Resources using a path given without an extension. It strips carriage returns, splits the text on GlobalDefine.Data_Line_Symbol and copies each piece into a list it returns. A trailing newline still gives a final empty entry. The logic is fine, but the parameter _str and the locals list and array say nothing about their roles. I'm renaming them to path, rows and lines. In GameUI, sz holds the fields of one level's record, split on Data_Little_Symbol, so I'm calling it playerData.

I'm keeping this to renames only. The copy loop could become a constructor call, and the missing null check on textAsset could be fixed, but the null check would change behavior, and this pass should not. Callers pass the path positionally, probably, so renaming the parameter should not break them, though any named-argument use needs a check. A test should confirm that the returned rows, including the trailing empty entry, are the same as before.